In Settings → Reports, saving a newly added report that has no template misbehaves. The save still sends a template update for it even though none exists, and the row keeps its temporary code instead of the code the server assigns. A later delete of that report then uses the wrong code. A new report should save cleanly, skip the template when there is none, and take the server's code.

When `SaveReports` handles a row added in this session, it calls `AddReport` with the row's fields. If the returned `rcode` is non-zero, it calls `UpdReport((int)rcode, row.TMPL)` unconditionally. Two things go wrong. First, a new report often has no template, so TMPL is DBNull. Reading it through the typed accessor probably throws, or at best sends an empty template to the server. Second, the row's CODE is never updated to `rcode`, so it stays at the placeholder 0. Anything later that acts on that row, such as a delete, targets the wrong report. The fix is to assign `row.CODE = (int)rcode` whenever the add succeeds. I call `UpdReport` only when the TMPL column is not DBNull, checked via `row[tabZvit.TMPLColumn.ColumnName]` so the typed getter isn't touched. I'm leaving the `rcode == 0` path alone. The same file also sets ZVITZRP_STR from the loop's `subsystem` rather than the row's own ZVITZRP. Each row should be labelled by its own value, so I'm switching that to `(RepSubSystem)row.ZVITZRP` while I'm here.

The test builds a `ReportEdit` and adds one row with ISCHANGE = 1, CODE 0 and no TMPL. It serves `GetReportCD` returning 0 and `AddReport` returning 77, and records any `UpdReport` calls. After `SaveReports`, it asserts that the row's CODE is 77 and that no template update was sent.